Several dialogs, this grid-reconstruction form among them, call shared helpers such as IsValid and PurgeDups without naming the module that owns them. That makes it unclear where each one lives, and the names can clash. Every call should name its owning module, with behaviour unchanged.

In SurGridRecon the Accept_Click handler validates CelWid and CelHgt with a bare IsValid. Later it strips duplicate points with a bare PurgeDups(Pnts, False) before taking extents. Both calls depend on unqualified module-level resolution. That hides where the helpers come from and leaves room for ambiguity as the helper modules grow. The related forms (SurTplDesign, PntAddObjects, EpaSwmmImport, SurPadDesign) need the same treatment: IsValid becomes GenStrings.IsValid, and the other helpers become SupExtPoint3d, SupExtPntCollection, SupExtDataGrid or GenFigures calls.

I'll qualify the names at each call site rather than add Imports aliases, so a reader sees the owner at the call. The arguments stay the same, including the False flag to PurgeDups, so the filtering order before extents is untouched. PurgeZero and StripSpaces, for example, stay unqualified in these edits. Other unqualified helpers probably remain and still need a look. A test should confirm the form still rejects invalid cell sizes and still builds the same grid extents with duplicate points removed.